In the image-loading helpers of the common services code, the local variable that holds the embedded resource path is spelled "managedRsourceStreamPath" in two methods, one of which is GetEmbeddedImage. The misspelling makes the code harder to read and search. Please fix the spelling wherever it appears in these methods. Nothing about how images are loaded or how errors are reported should change.

Two methods build a manifest resource name by joining "PELNERIX.Common.Images." with either the flag subfolder and site code or a given image name. Both store the result in a local called managedRsourceStreamPath and pass it to GetManifestResourceStream to build a Bitmap. GetEmbeddedImage also puts that variable into the error message sent to ErrorHandler.OnError when loading fails. The misspelled local is the only problem. It is a readability issue and does not affect behavior.

Both variables are locals, so renaming them to managedResourceStreamPath has no effect outside each method. I need to update every use inside the two methods: the declaration, the Bitmap constructor call, and the error message concatenation in GetEmbeddedImage. If I miss one, the code will not compile. Behavior stays the same because the resource path strings, the early return for eBayMotors and CustomCode, the 16x16 fallback bitmap, and the error text are all untouched. No other files need changes, and I don't plan new tests. A successful build plus the existing image-loading paths still returning the same bitmaps is enough to confirm the rename.